Three behaviours have no test guarding them, so a regression in any of them would go unnoticed. First, when a host address is freed while a higher address is still assigned, the next assignment should reuse the lowest free address rather than move past it. Second, opening a folder content online with moveTo and a path should land the browser on that page, not only on the default one. Third, when checkDownloading fails with a 401 because the tokens were revoked, the page's callback should be answered exactly once. I want tests that pin down all three.

The existing tests already cover the basics here. The content-assign test checks that one assignment gets 127.0.0.2 and that deleting through operateContentAssign empties the list. The online test checks that a new browser opens at 127.0.0.2 and serves the product page. The revoked-token test checks that checkDownloading answers callback 9 with status code 401. What none of them checks is the case where a correct-looking first answer hides a wrong result afterwards: a gap in the address range that is skipped, a path that is ignored, or a callback that fires a second time. No product code changes with this work, so I am writing assertions for behaviour I expect to hold already.

For addresses, I go straight to ContentAssignManager.AssignHost. First I assign one host to the app, then a second host to another content owned by the same user and server, so the first address is no longer the highest one in use. Next I delete the first assignment through the public operateContentAssign DELETE. Finally I assign a third content and expect 127.0.0.2. An allocator that only takes "highest plus one" passes the earlier single-assignment test but fails this one, which is the point.

For moveTo, I reuse the running online app from the same test. I ask for contentId "1", type "000" and path "list.html", expect code 200, and check that service.Browser.Url ends with "/list.html". Checking only the suffix keeps the test independent of the host and port.

The callback check is the delicate one. A duplicate answer may arrive after the first one returns, for example from a retry or a second error path, so I sleep briefly, 200 ms, before counting. To count, I take the prefix of the returned script up to its first comma, which should identify the callback, and assert that exactly one entry in service.Browser.Scripts starts with it. That needs System.Threading for Thread.Sleep. I keep the returned script in a local variable so the same string serves both the answer parsing and the prefix match. A fixed sleep can't prove that a late duplicate never comes, but it should catch one that arrives promptly.